Range checks in WorldQuery ignore object size. A large object whose centre is just outside range but whose surface is well inside still fails, so the radius fallback never passes anything. Separately, the single-result query returns whichever overlap hit comes first rather than the nearest one. Callers expect size-aware range tests and the closest match.

Right now both range helpers compare squared centre-to-point distance against range squared, then fall back to a second test using range minus the estimated radii. Subtracting only shrinks the limit. So the fallback can only succeed when the first check already did, and the existing comment admits as much. The radius estimate is computed and then has no effect. The intent is clearly to widen the limit, so I'm changing both the point variant (rad1 fixed at 0) and the object-to-object variant to use range plus rad0 plus rad1, and updating the comment.

For the single-result lookup, I'll call WQ.FilterNearest(pos) before taking results[0]. I still need to confirm that FilterNearest sorts or reduces results so that the nearest is at index 0 and that it doesn't empty the list. The Count check comes before the call, but an emptying filter would still make the index throw.

Tests should cover three things. An object whose centre is beyond range but within range plus its radius now passes. One beyond range plus radius still fails. With several overlaps in scrambled order, the lookup returns the closest.